The client service has no way to create the PEPCO bill for a shipment. The server's shipment control endpoint can handle this command, but operators cannot trigger it from the desktop application, so the bill has to be produced some other way. We need a service call that sends the bill-creation request for a shipment and returns the server's result. A failure should reach the user through the usual error logging, the same way other shipment and road course operations behave.

The service class already wraps the endpoints as one method each. The free cargo manifest method under this spot follows a fixed shape. It opens an IenolasvcClient, builds a control request with the session key from mainForm and the role key, and sets the command and its typed payload. It then checks the response in stages. Nothing is exposed yet for ShipmentControllCommandTypes.ShipmentPepcoBillCreate, even though the request and response types carry ShipmentPepcoBillCreateReq and ShipmentPepcoBillCreateRes. I'll add a method that mirrors that shape and calls BRIRENEX_ShipmentControl. A generic command dispatcher would save a little typing, but it would break the one-call-per-method pattern callers rely on.

The response checks matter most. A null response is logged as an internal error marked (1). Then res.Log goes through LogAldedorResponse with the caption "Изготвяне на товарителница PEPCO", and any positive count aborts. A missing payload is logged as an internal error marked (2). Each of these throws ServiceException. That exception must be rethrown untouched so that the general handler below doesn't log the failure a second time. Any other exception is logged with its message and then turned into a ServiceException. UI code that triggers the bill creation probably still needs to be wired up and should catch ServiceException quietly. Tests should cover four cases: a null response, a log that reports errors, a missing payload, and a successful round-trip that returns the payload.